Doc comments across the drivers and detection code still carry internal milestone tags such as "TCP-3F", "TCP-3F.5", "TCP-3B" and "TCP-4A". These tags mean nothing to someone reading the code now and will go stale. The comments should describe only what each type does, with the tags gone and the explanations unchanged. Behaviour must not change.

In this file, the summary on KernelEvidenceAuthority names "TCP-3F" beside the control interface and "TCP-3F.5" beside the generation counter. The summary on AuthorityGatedEventReader ends with a parenthetical "(TCP-3F.5)". The summary on AuthorityGatedEvidenceSource says "TCP-3F.5 adds the same generational post-read check". These are planning labels, not descriptions. The text around them already explains the useful part: the counter increments on every Grant/Revoke transition, and a read or drain begun under one generation can be rejected at the IsCurrent post-check if the authority has since changed. So I only need to strip the labels and keep the grammar intact. In the evidence-source summary, "TCP-3F.5 adds" becomes "It adds", which keeps the comparison with AuthorityGatedEventReader. The reader's closing parenthetical goes, and the sentence ends on "stale result".

I could rewrite these comments more fully, but that mixes wording changes into a cleanup. Stripping the tags keeps the change easy to review. Related summaries carry the same pattern, including the image-evidence record, IdentityGateResult, the evidence-query handler, network evidence, the detection engine, the kernel evidence contributor, the identity evaluator and network blocking, so I update them together. I keep "v5" on the image-load record because it names the wire format version. Only comments change, so no test behaviour is affected. A quick search for remaining "TCP-" references in the project's comments is the useful check.